The Company entity data-access methods are full of needless boilerplate. Many load methods store the result of an EntityDao call in a local variable and then return that variable on the next line. A couple of places also write `System.Guid` as a type argument even though the surrounding code uses the short `Guid` everywhere else. The same pattern shows up in the Category, sync-exclusion and similar entity classes. I'd like these cleaned up so the methods read as direct returns and use consistent type names. Behaviour, queries and parameters must stay exactly as they are.

Right now most of the Company load methods follow one shape: build a `Parameters`, add one or two named values, call `EntityDao.Load<T>`, `EntityDao.LoadAll<T>` or `EntityDao.LoadAllByIds<T>`, put the result in a local, and return it straight away. That covers the company loaded by company id, `CompanyFromIds`, the system company id lookup, the owner user id, the related user ids, the ids needing an index update, the company name from a contact id, and the two company-id list loads near the end. None of those locals is used anywhere else. It is only there to be returned, and it puts two lines where one would do.

This is a readability cleanup, not a bug fix. The temporaries mostly add noise, and a few are worse than that. In `ListAllRequiredIndexCompanyIds` the return line is indented with tabs while the line above uses spaces, so the indentation is visibly ragged. The insert and update paths also write `ContextHeader.GetHeader<System.Guid>` while declaring the result as plain `Guid`. That suggests `System` is already imported, so the qualifier is just inconsistent. The sibling entity classes, such as Category, the various sync exclusion classes and the project property check, have the same habits. I'll apply the same treatment there so the data layer stays uniform, and the remaining files probably need a look for the same pattern.

I'll return the DAO call expression directly rather than doing anything larger. I could push the repeated parameter-building into a helper, since so many methods differ only in query constant and parameter name. That would change structure and call sites and make the change harder to review. Inlining keeps every query constant, parameter name and value exactly where it was, so a reviewer can confirm equivalence line by line. Elsewhere, an `IsProjectPropertyInUse`-style method compares a count to zero. There I fold the comparison into the return as `> 0`, which is the same test with the temporary gone.

A few things to watch. Evaluation order must not change. In every case that builds a `Parameters` object, it is fully populated before the DAO call, and the call is still the last statement, so nothing reorders. I must keep the exact overload. The `Load<Guid>` calls stay `Load<Guid>` and `LoadAll` keeps its generic argument, because a wrong type argument could silently pick a different overload. One Category method passes a page size of 100 and the project property check passes `Constants.Timeout30`, and both arguments must survive. A debugger breakpoint on the old local no longer has a home, but that is no reason to keep it. Swapping `System.Guid` for `Guid` only works if nothing in scope declares another `Guid`. Since the same methods already declare `Guid userId`, that holds.

Nothing outside these methods changes. Signatures, return types and visibility stay the same, so callers are unaffected and no interfaces or queries need touching. Methods I'm not rewriting in these files, such as `LoadAllCompaniesByUserId`, `SetDisable` and `LoadFirstCreatedCompanyId`, are left as they are. I also won't touch the mixed tab/space indentation on the unchanged lines around these edits.

For tests, this only needs to keep existing behaviour intact. The useful coverage is a round trip through a few representative loaders against a test database: load a company by id, load by a list of ids, fetch the owner user id, and list related company ids. Each should return the same data as before. For the project property check, a property with zero references should give false and one with at least one should give true, which pins down the `> 0` boundary. The insert and update paths should still stamp `ModifiedBy`, and on insert `CreatedBy` and `OwnerId` too, from the request-context user id when `ReplicationMode` is off.